When no file has been loaded or saved, the default name built from the start and end times uses a 12-hour clock. A 2 AM session and a 2 PM session therefore get identical-looking names and can collide or be confused. Default names should show the hour unambiguously.

The getter fills m_filename lazily when it is null. It formats m_startTime and m_endTime with "hh", which is the 12-hour hour specifier, and there is no AM/PM designator in the pattern. So 02:15 and 14:15 both produce "02". The existing comment even admits that morning and afternoon look the same. The fix is to switch both hour specifiers to "HH" so the 24-hour value is used. I could append "tt" instead, but that adds culture-dependent text to a filename, and 24-hour names also sort correctly.

The other parts of the pattern stay the same, so names stay filesystem-friendly. I'll update the comment to match. A test should set times such as 14:15:00 and 14:40:10 and expect "..._14_15_00~14_40_10". It should also check that midnight formats as "00" rather than "12". Any code that parses these names back may need a look.